The test suite carries several private copies of one helper. Each copy proposes a list of "modifica" operations and then applies it with the chat consent. DesenTests, ModificariPlanseTests, SetariTests and others each have their own copy. ComenziTests, DesenPdfTests and PlanseTests reach into other test classes to borrow one. The copies differ slightly, for example in whether they return the response, and the test classes end up coupled to each other. I want one shared way for any test to propose and apply operations, with every test class using it. Test behaviour must not change.

Right now the propose-then-apply sequence is written out several times. It calls Proba.Comenzi("modifica", …) with an "operatii" payload and reads "propunere" from the result. It then calls Proba.Executa("modifica", …) with that id and "acord":"chat". DesenTests has an internal void version. ModificariPlanseTests and SetariTests have private versions that return the parsed dictionary. ComenziTests, DesenPdfTests and PlanseTests call ModificariTests.Aplica, so they depend on another test class just for setup, and MarcajeTests uses an unqualified Aplica of its own. Nothing is wrong functionally. The duplication is the problem, because any change to how consent is given would have to be made in every copy.

Proba is already the shared harness (Desen, Json, Comenzi, Executa), so that is where I put a single Aplica(string operatii). It takes a JSON array of operations and returns the parsed response as a dictionary. It has to return the result because ModificariPlanseTests feeds it into Handles(...) and ComenziTests keeps it in h. Callers that ignore the result are fine. SetariTests builds its operations from single-quoted fragments. I keep its params-string[] overload as a thin wrapper that wraps the joined, quote-replaced fragments in brackets and delegates. Its Lista helper still serves the Refuzat and Eroare paths, so it stays. After that the copies in DesenTests and ModificariPlanseTests can be deleted, and every call site switches to Proba.Aplica.

ModificariTests.Aplica and the copy MarcajeTests calls also need a look. Once nothing references them, they can be removed or pointed at Proba. The DesenTests version used R, not Proba.Comenzi, to propose. I should check that R amounts to the same call, or the behaviour of that one test could shift. No new test is needed. The existing tests passing unchanged is the check that the shared helper behaves exactly like the copies it replaces.